The note-editing code in the map editor is hard to read. Variables have names that say nothing or mislead: the song time computed from a dragged note's x position is called "currentPositionInTense", the BPM is a bare "c", and a snapped time is called "wholeSecond" even though it is a beat subdivision, not a whole second. There is also a redundant pair of parentheses in the mouse-click check. I'd like the move and snap logic reworded so each name says what it holds. Behaviour must stay exactly the same: same snapping, same saved times, same positions.

While a note is being moved, KeyEditor waits for a left-button press or a right-button release. It then converts the note's world x into a song time relative to the timeline. If the song's bpm is non-null and positive, it rounds that time to the nearest interval of 60 / (bpm × bpmTickMultiplier), moves the transform to the matching x, and writes the time into the input list and into KeyAnimations.time before saving. A second spot, after the move is cancelled, rebuilds the x position from the stored KeyAnimations.time. None of this is wrong. The trouble is only that the names hide it.

"currentPositionInTense" holds a time, not a position. "c" is the bpm. "wholeSecond" is a time snapped to a subdivision; at 120 bpm with multiplier 2 it lands on 0.25 s steps. "positionFromWholeSecond" is the snapped x. In the cancel path the same "currentPositionInTense" name is reused for an x coordinate, which is the opposite meaning of its use a few lines up. So I want noteTime, bpm, snappedTime and snappedPositionX in the move path, and a plain positionX in the cancel path. The existing comments already describe the maths as x-to-time and snapping, so they stay, and the new names now match them.

I'm keeping the exact structure rather than folding the snap into a helper. The code nearly asks for a small time↔x conversion function, since the same timeline.position.x + t × scrollSpeed form shows up twice. But that is a larger change than a rename and touches more than readability. I'm also leaving the bpm cast as it is, (float)bpm with its null check, so the null and non-positive cases behave identically: no snapping, raw time saved. The only non-rename edit is dropping the doubled parentheses around the GetMouseButtonDown(0) || GetMouseButtonUp(1) condition. That doesn't change evaluation.

Naming cleanups of the same kind belong in the neighbouring scripts too. These are the bpm in SongContent, the perfect-hit sprite and colour fields in InputManager, the visibility flag in OldVisibilityController, the created sprite in InputRecorder, and the stopped-audio timer in UntilDestroy. In each case the variable is local or private, so no serialized field or outside caller should be affected. The private fields are probably not serialized, but that is worth a quick look.

For testing, the behaviour to pin down is the snap result. A note dropped at a time of 1.37 s with bpm 120 and multiplier 2 should save 1.25 s and sit at timeline x + 1.25 × scrollSpeed. A null or zero bpm should leave the unsnapped time and the current x. Cancelling a move should restore x from the stored time. Those checks should pass unchanged before and after the renames.